The MD units screen still refers to the old brand-named helper classes for its OEM colour, the MD/ACA naming used in tooltips and labels, the unit-type parsing, and screen analytics. The shared utility layer is being renamed to the Jalvirix names across the application, so this screen has to follow, or it will stop compiling once the old names go away. Nothing visible should change. The same corporate selection colour, the same tooltip and label texts, the same type parsing when saving a unit, and the same screen-tracking call should all remain, under the new naming.

Today this MD screen takes several things from the old-brand helpers. The intesisGreen field and SetOEMResources both read the corporate colour from IntesisOem.CorporativeColor, and SetOEMResources applies it as the selection back colour of dgv_units. SetCustomTooltips calls IntesisMD.GetMDACAName(isIxdalin, isCarrier) three times to fill the discover-button tooltip, the type column tooltip and metroLabel6. The unit-saving path turns the Type cell text into a type through IntesisMD.GetTypeFromText. The load handler calls IntesisAnalytics.TrackScreen(this.Name) right after setting up tooltips.

The reason for the change is the rename of the common utility classes to the Jalvirix prefix. The sibling HS screens and the main form move to JalvirixOem, JalvirixHs, JalvirixAnalytics and the Jalvirix control types, and the namespace becomes QuameTix.JalvirixUtils. This file has to point at JalvirixOem, JalvirixMD and JalvirixAnalytics in the same places. It is a pure rename with the same members and arguments, so behaviour should not change.

I could keep old-named aliases or wrappers so this file compiles untouched. I won't, because the other files switch over directly and a half-renamed codebase is harder to follow. I'm also leaving the private field name intesisGreen as it is. It is only local state, renaming it is not needed to compile, and it would widen the change beyond the class references. If the using directives in this file import the old utils namespace, they probably need the same update to QuameTix.JalvirixUtils that the other files get. That still needs a look at the top of the file.

Edge cases stay as they were, and I should not alter them. A null Type cell or text that cannot be parsed still throws inside the save path. Per the comment, the error is logged, the list entry keeps its old unit and the method returns false. That now depends on JalvirixMD.GetTypeFromText behaving exactly like the old method, which I expect because it is a rename, but I'll confirm it throws in the same cases. The IU column still relies on CellValidating limiting values to IU_MIN..IU_MAX before Convert.ToInt32. The tooltip strings still depend on GetMDACAName choosing the right name from isIxdalin and isCarrier.

For checking, the main thing is that the project builds with no remaining references to the old class names, here and in the other protocol screens. A test should pin down three things. First, the selection colour of dgv_units equals JalvirixOem.CorporativeColor. Second, the tooltip and label texts contain the name GetMDACAName returns for each Ixdalin/Carrier combination. Third, saving a row with a valid type text updates the unit, while a null type cell leaves the old unit in place and returns false. A quick check that TrackScreen still receives the form's Name on load would round it out.